The payment helpers for the Front's payment screen have two cash-payment entry points, PayOrder and PayOrderFast. They look alike but behave slightly differently, so fixtures get different results depending on which name they call. PayOrderFast also has a changeFromCash flag whose false branch no fixture uses. I want one cash-payment behaviour under both names: hand over the given sum, or the sum due where that is more, and treat any excess as change. The doc comments should say exactly what happens, including that Pay is pressed without waiting for the next screen.

Today the full PayOrderFast takes the label sum as due and subtracts card and bonus to get the rest. It types the card and bonus sums, then types cash as the larger of ordersSum and the rest when changeFromCash is set, or just the rest otherwise, and presses Pay. The short PayOrderFast sets the cheque checkbox and calls it with changeFromCash true. PayOrder sets the checkbox too, but types the due sum when given 0 and otherwise types the given sum as it is. So for any sum between 0 and the due, PayOrder enters less than is owed, while PayOrderFast enters the due. That gap is the cause of the inconsistency, and it is hidden behind two names.

I could keep both bodies and only fix PayOrder's arithmetic. That would still leave two places to keep in step. Instead I make PayOrder a one-line forward to the short PayOrderFast, keeping the name because some fixtures call it. In the full overload, cash always becomes the larger of ordersSum and the rest. Since every caller passes changeFromCash as true, this matches what they get today. I keep the parameter and document it as not read, rather than dropping it, so that no call site has to change. The doc comments spell out that a sum of 0 pays just the rest due, and that Pay is pressed without waiting, so the list or the permission popup comes next.

The edge case that matters is a PayOrder call with a sum above 0 but below the due. It now pays in full instead of short, so I still need to look through the fixtures for any that relied on the short amount. When card plus bonus exceeds the due, the rest goes negative and a 0 ordersSum yields a cash of 0, the same as before under changeFromCash. Alongside this, the prepayment helper can call PayOrderFast directly, and the delivery send path drops its unused payment branch.

A test should confirm that PayOrder(true, 0) leaves the cheque box checked and types the due. It should also confirm that a sum above the due is typed as given, so the excess becomes change, and that a sum below the due is raised to the due. Finally, card and bonus sums should reduce the cash typed.